Problems in the admin page for adding and editing a blog gallery photo. A photo whose Image field is null shows a broken image URL instead of the "no image" placeholder. An uploaded file whose name has no dot raises an exception when the stored image name is built. After a photo is saved, the user lands on the photo gallery list with no blog selected, so they lose the context of the blog they were editing. The page should handle all three cases cleanly.

When the page loads an existing photo, it tests PhotoToEdit.Image against "" only. A null Image fails that test, so the configured MediaPhotoGalleryImages path is joined with null and the placeholder never shows. I'll use string.IsNullOrEmpty for this check, which is the same approach the category and blog edit pages are taking. The image name is built with postedName.Substring(postedName.LastIndexOf(".")). When the name has no dot, LastIndexOf returns -1 and Substring throws. Path.GetExtension returns an empty string in that case instead of throwing. The resulting name then has no extension, and IsImageFileName should reject it, so the Image field is left unchanged. That check still needs a look to confirm it behaves that way. I'll make the same swap in both the edit branch and the add branch.

Today the edit branch always sends the user to /Admins/Modules/BlogSection/BlogPhotoGallery with no query string, and that redirect sits outside the block that saves. I'll move it inside that block, after dc.SaveChanges(), and add BlogID from PhotoToEdit.BlogID so the gallery opens on the right blog. As a result, the redirect only happens when the save path actually runs, not unconditionally at the end of the branch. The add branch probably needs a similar redirect; I'll check what it does now. Path.GetExtension also needs System.IO, which I'll confirm is imported.

Tests should cover three things. A photo with a null Image and one with an empty Image should both get /images/no-image.jpg. Uploading a file with no extension must not throw. A successful edit should redirect with the photo's BlogID in the query string.